After an information block is deleted, looking it up by its id can still return the deleted block, because the cached lookup result is not dropped. Lookups by id should reflect deletions and changes right away, so callers never act on a block that no longer exists.

The lookup by id keeps its result in the application memory cache, caching a miss as a plain object, and ties the entry to a BXTagCachingDependency whose tag is just the id as a string. The comment says invalidation depends only on that tag. Block changes and deletion probably clear the tag "iblock:<id>", which I still need to confirm. If so, the bare-id tag never matches, and the entry survives until memory pressure evicts it. A bare number could also clash with tags from unrelated entities that share the id.

I would rather use the block's own tag than add a second invalidation call for the bare id. That keeps one naming scheme, and the comment should name that tag. The cached miss needs the same tag too, so a block created under a previously missed id is picked up. The tree test should pin this down: after the block is deleted, GetById for its id returns null.